When work is queued and start() is called on a ProxyThread whose worker is just finishing, the call is ignored because a thread still exists. The worker then drains what it last saw and stops, so work queued in that window is never run until some later start. A start that arrives while the worker is alive should make sure newly queued tasks still get processed.

Right now start() returns early if thread is non-null, and ThreadProc loops on taskList.execute() until it returns false, then calls stop(), which clears thread. That leaves a window. The worker sees an empty list and is about to call stop(), but thread is still set. If a caller adds a task and calls start() in that window, the start is dropped and the task sits in the list with no worker to run it. Comparing thread against null cannot close this race, because the check and the exit are not ordered against each other.

I'll put start() and the worker's exit decision under one lock. A start that finds a live thread sets a restartRequested flag instead of returning silently. After draining, the worker takes the same lock and reads and clears the flag. It calls stop() only if the flag was not set, and otherwise drains again. Because stop() runs inside the lock, a start either sees thread still set and gets re-checked, or sees it cleared and creates a fresh thread. A fresh start also resets the flag. I'm assuming stop() doesn't need the lock itself or block on something else, and that still needs a look. A test should queue a task and call start() just as the worker drains, and check that the task runs.